The RA30-107 channel-list settings screen still refers to module types through a bare `ModuleType` enumeration, while `Module.Type` and channel types are plain integers. Other channel-list screens (RA30-101, 102, 108) are moving to the shared module-type enumeration in `Constant`. As things stand, this screen probably does not build, and it does not match the rest. Its behaviour should stay as it is. Clear-all, select-all, view refresh and batch change should act only on RA30-107 slots and channels. The pivot-page check should still depend on whether the main view is in Replay.

The RA30-107 view model compares against `ModuleType.RA30_107` and `ModuleType.None` in seven places. These are the pivot-index lookup in the clear-all and select-all handlers, the per-slot type re-check inside those handlers, the type check in the view refresh, and the slot and channel filters in the batch-change loop. `Module.Type` and `ch.Type` are compared elsewhere against integer-cast enum values, so they are probably plain `int`. An enum value does not convert to `int` implicitly, so these comparisons probably fail to compile. If they do compile, they depend on an enumeration that other screens no longer use. The RA30-101 screen already casts, but it uses a different name (`ModuleTypeEnum`). The RA30-102 and RA30-108 screens use unrelated pivot-item enums. The module type is named in several incompatible ways across these screens.

I will point every comparison at `Constant.ModuleType` with an explicit `(int)` cast. That means the pivot-index lookup too, since `Get_SettingChListPivotIndex` appears to take an integer module identifier. One option is to change `Module.Type` into an enum-typed property. That would touch the device model and every other consumer, and the sibling screens already assume an `int`. Another option is to keep a local alias named `ModuleType` in this file, but that would leave the naming split in place. Casting at the comparison site keeps the fix local and matches the sibling screens.

The control flow stays exactly as it is. The handlers still require `SlotNo != -1`, the refresh still returns early when `SlotNo < 0`, and the handlers still re-check the slot's module type before touching `slot.Module.Channels`, because the slot may have been swapped to another module. The batch-change loop still skips empty slots and only touches RA30-107 channels that have `IsBatchChange` set. I need to confirm that `Constant.ModuleType` defines both `RA30_107` and `None`. Their numeric values must equal what the device layer stores in `Type`, or every filter will silently skip. The other channel-list view models also need the same conversion, and any remaining bare `ModuleType` references in the project still need a look.

A test should check that the pivot index computed for RA30-107 matches the selected page in both Replay and non-Replay states. It should also check that clear-all and select-all change the check flags only when the slot holds an RA30-107 and do nothing for other modules. Finally, it should confirm that batch change skips `None` slots and non-RA30-107 channels while updating flagged RA30-107 channels.